The automation facade class for the `/torneTec/Platform/PlatformBaseTypes/uint64` definition declares the wrong container kind. It is marked as a choice container when it is an ordinary parameter container. Tools that rely on the attribute can therefore treat uint64 wrongly, and the declared kind should match the real definition.

`_uint64` derives from `SubContainer`, implements `Iuint64`, and is tied to the definition path `/torneTec/Platform/PlatformBaseTypes/uint64` through `DefinitionRef`. Its `ContainerType` attribute currently says `ECUC_CHOICE_CONTAINER_DEF`. A platform base type like uint64 is presumably a plain container that holds parameters, not a choice among alternative sub-containers. Any code that reads the attribute to decide how to build, validate or navigate the container probably mishandles it today. The fix is to declare `ECUC_PARAM_CONF_CONTAINER_DEF`. I am not changing `SubContainer` or the interface, because the metadata is the only thing that is wrong.

Sibling base-type classes such as the other uintN types probably share the same mistake and should be checked. I should also look at whether anything that consumes `ContainerType` has special handling for choice containers that this class depended on. A test should reflect over `_uint64` and assert that its `ContainerType` attribute is the param-conf kind, and if possible check that a uint64 container resolves its parameters without going through choice handling.